Two operations misbehave on a fresh connection. CancelTransfer, called when nothing is transferring, treats the call as a download cancel and hits an unset download response. AllowPublicAccess, called first after connecting, has no client chosen for the bucket. Both should simply work.

Right now CancelTransfer checks only putRequest. When that is null, it assumes a download is running and unhooks the progress handler from getResponse. With no transfer at all, getResponse is null, so the call fails instead of being a harmless no-op. I'll narrow the branch to run only when getResponse is non-null, so that with neither set nothing happens. AllowPublicAccess never calls SetClient; its own comment says it relies on whatever client the last call picked. I'll have it select the client for the container itself, as the link-building method already does. That is better than asking callers to prime a client with an unrelated call first.

The tests should pin both cases. In the cancel test, CancelTransfer is called before anything else and must return 0 with an empty errorMessage. In the public-access test, ConnectToS3 is called again, with its expected nonzero result, just before AllowPublicAccess. That makes the grant the first bucket call on the new connection. After the grant, HasPublicAccess must report 1, and revoking must still return 0.